The test environment runs the program under whatever culture the host machine has. The program was written for Spanish Windows, so dates and numbers get parsed and formatted differently on other hosts, and tests misbehave there. The tests should behave the same on any machine.

The Entorno setup starts the FTP and HTTP helpers, calls Ayuda.Vigilar, sets Declaraciones.GLOBAL_Ruta and logs in with Ayuda.Acceder("control", "control"). Nowhere does it fix a culture. The application code assumes Spanish conventions: comma decimals and day-first dates. On a host with a different culture, conversions and formatting probably diverge, and that would break the assertions the new tests make about saved values and grids.

I'll set CultureInfo.DefaultThreadCurrentCulture to es-ES and also assign it to Thread.CurrentThread.CurrentCulture. The default only covers threads created afterward, so the current test thread needs it set explicitly. Setting the default also covers background work, such as the background query the data tests mention. I'll do this before Acceder so login and form loading already run under es-ES. I'm leaving CurrentUICulture alone, since only formatting matters here. Tests that parse numbers or dates from grids should then give the same results on any host.